The helper in the common Utils class that turns a doctor code into the treating doctor's display name is spelled "GeTreatingDoctorNameByCode", with the "t" of "Get" missing. That is an awkward typo in a public static method. It makes the name hard to find when searching for "Get…" helpers, and it looks odd next to the GetTreatingDoctorsName method it pairs with. The method should carry its correct spelling, and every caller across the services should use it. Behaviour stays exactly as it is.

The helper takes the dictionary that GpxServices.GetTreatingDoctorsName builds and a code. It trims the code, looks it up with TryGetValue, and returns the mapped name, or an empty string when the code is missing. The logic is fine. Only the identifier is wrong. In this file it is called three times, to set gpxDocument.Author for the result documents, the image documents and the referral documents. Each call passes the DOCTOR_CODE column, using "?? """ as a fallback. In another file it sets AdministeredBy on immunisations and RequestedBy on pathology reports.

I am renaming the method itself and not adding a correctly named wrapper that leaves the old name in place. A wrapper would keep the typo in the public surface, and both names would drift along together. The method is internal to this codebase, so a straight rename plus updating every call site is cleaner. The cost is that every caller must change in the same step, or the build breaks. That covers the three calls here, the two in the other service file and the declaration in the common utilities. I still need to search the whole solution for any other reference to "GeTreatingDoctorNameByCode", including comments, reflection or scripts, before I consider it done.

The behaviour must not change at all. The arguments, the trimming and the empty-string fallback stay the same. Only the name moves. A compile is the main check. A small unit test on GetTreatingDoctorNameByCode should pin down three cases: a padded code still resolves to its name, an unknown code returns "", and an empty code returns "". That test would catch a regression if someone later touches the body while it is being renamed.